The core object exposes its local repository as a property called `CoLocalStore`. The "Co" prefix is unclear and makes the API awkward for callers: client windows, user controls, tests and the core's own partial classes all read and write through it. The property should be renamed to the plain, self-describing name `LocalStore`, which callers will use from now on. Behaviour must not change anywhere: call history, missed calls, address books, preferences and follow-me numbers keep working exactly as before.

The core class wraps a `Repository` in `_store` and exposes it through a read-only property, `CoLocalStore`. This file, which holds the call-history logic, uses that property throughout. It reads the last known CDR per call type before asking `_api.GetLastCallsHistory` for newer records. It registers each returned item as a missed or terminated call depending on the type. It counts missed calls for the `MissedCallsNotification` event. In `SearchCalls` it pulls stored calls per type before ordering them by date. Nothing is wrong with the behaviour. The only problem is the name, and I want it to read as `LocalStore`.

I'm doing a straight rename of the property rather than adding a second `LocalStore` alias next to the old one. An alias would leave two names for the same repository and keep the unclear one alive. Since every caller is inside the project, a clean rename is cheap. The getter still returns `_store` unchanged, so every call site keeps the same arguments: `OSUser`, `type`, the view model, the `false` flag. Nothing about ordering or filtering moves.

Beyond this file, the rename reaches every other reference. That covers the address book loading and search, the follow-me save, the chat background preference, the main window's missed-call reset, the call list control's `DeleteCallById`, and the tests that inspect the store directly. The compiler will flag any reference I miss. The existing tests should keep passing with only the name updated, and that pins down that the refactor changes no behaviour.